In UpTaskBtn, the field holding the parent's CheckShowUpTask controller is called "csst". That name is cryptic and is shared with ShanhuBtn's field of a different type, which makes the two button classes easy to confuse. The field should have a clear, descriptive name, and behaviour must not change.

Right now UpTaskBtn keeps its controller in a private field named csst. In Awake it looks for a CheckShowUpTask on the parent GameObject, adds one if none exists, and then calls Init(this). The controller sits on the parent because the check can hide this object. The abbreviation says nothing about what the field holds. ShanhuBtn has a csst field too, but its type is CheckShowShanhuTask. I'm renaming that one to checkShowShanhuTask as part of the same cleanup, so UpTaskBtn's field should follow the same pattern and become checkShowUpTask.

The field is private, so the rename should only touch the declaration and its uses inside Awake. I should still search the rest of the class for any other reference to csst. Nothing serialized depends on the name, because the field is private and carries no SerializeField. The Get-or-Add logic, the Init call and the log line stay exactly as they are. A test only needs to confirm that Awake still attaches one CheckShowUpTask to the parent, reuses an existing one, and initializes it with this button.